In the GlobalPosition web service client, the async completion callbacks for twelve operations (getContrattoFondoPensioneVersAnno, the MovxComparto and MovxAnno variants, the PolizzaViva and IndexLinked contract and holder calls) check and invoke single-letter members such as ay, az and ba. They do not go through the public *Completed events that callers subscribe to. That link is not clear from the code, so it is hard to trust that subscribers are notified. Each callback should plainly raise its own public completion event, and its comments should name that event.

Each OnXxxOperationCompleted method follows one pattern. It checks whether a member is non-null. If it is, it casts arg to InvokeCompletedEventArgs, wraps Results, Error, Cancelled and UserState in the typed XxxCompletedEventArgs, and calls that member with this as sender. For the twelve operations here, the member has a terse name: ay, az, ba, bb and so on through bj. Nothing at the call site ties ay to getContrattoFondoPensioneVersAnnoCompleted. That is exactly the event a caller of the async method subscribes to. The comments use the same letters, so they say nothing useful either.

Two things can go wrong. If those fields are the backing store the event accessors write to, the code works but is unreadable. If they are not, a subscriber attaches to the event and the callback checks a field that never gets set. Every completion is then dropped silently, errors included, because the null check is the only gate. I want the callback to name the event itself. Then the delegate that is checked and invoked is, by construction, the one subscribers populate. The earlier getSiaRID and getIntestatari handlers are getting the same treatment, so this brings the rest of the class into line.

There is one catch. Invoking an event by name from inside the class only compiles when the event is field-like. For events declared with explicit add/remove accessors, as the FPPensioneSaldo and Gestione events are in another part of this partial class, the name cannot be invoked. Those need a private backing delegate, and their callbacks must use that field. So before switching these twelve, I need to check how each event is declared. If one of them has custom accessors, it needs a backing field and an invoke through that field instead. Once the switch is made, the old ay through bj members may have nothing left reading them. I still need to look for other uses before removing them.

The behaviour inside the callbacks stays as it is. The cast still sits inside the null check, so a completion with no subscriber never touches arg. Error and Cancelled are still forwarded without inspection, and the typed Result getter is left to raise if the call failed. I am only changing the identifier in the condition, in the invocation, and in the comments that name it. The wording about dropped results and unchecked errors stays accurate. One limitation carries over: the check and the call each read the event separately, so a subscriber leaving between them could in principle null it out. The class elsewhere uses a lock-free pattern for subscription. I am not changing the read pattern here, but it deserves a later look.

The ordering of arguments matters, and I must keep it: Results, Error, Cancelled, UserState, into each operation's own EventArgs type. Since all twelve handlers look alike, a wrong event name or EventArgs type in one of them would be easy to miss. I will check each one against its operation name.

For tests, I want to subscribe a handler to each of these events, complete the operation, and assert four things. The handler fires exactly once. The sender is the client instance. UserState comes through intact. With an Error set, reading Result throws rather than returning data. A second case with no subscriber should complete without an exception. Building InvokeCompletedEventArgs directly is awkward, so the test probably has to drive the real async path against a stub endpoint.